Reassigning an entity's identifier property to the value it already holds still raises full change notifications. Binding, mapping or copy code that writes the same id back onto a loaded entity therefore does work it shouldn't. It may also trip the framework's key-change handling. Here that affects the rfq topic, topic subscriber and topic-subscriber-only ids, plus the matching id properties in the other business entities. Writing an identical id should do nothing, while a real change should behave as it does today.

Each id setter in these entity classes follows the same three steps. It calls ReportPropertyChanging with the property name, stores the result of StructuralObject.SetValidValue(value) into the backing Int32 field, then calls ReportPropertyChanged. Nothing checks whether the value actually differs. So a write of c_rfq_topic_id, c_rfq_topicsubscriber_id or c_rfq_topicsubscriberonly_id with its current value goes through the whole changing/changed cycle. Because these are probably key properties, the state manager may treat that as an attempt to modify key information on a tracked entity and throw, or at least record a spurious change. Code that blindly copies fields back onto an attached entity then breaks for no real reason.

The fix I want is the smallest one: wrap the three existing statements in a check that the backing field differs from the incoming value. The fields are plain Int32, so the inequality operator is exact and needs no null or equality helper. I keep the notifications and SetValidValue exactly as they are for genuine changes, rather than dropping or reordering them. One edge case: on a freshly created entity whose field is already 0, assigning 0 now produces no notifications, which is harmless since nothing changed. The same guard belongs in every entity's id setter, such as c_rfq_id, ad_org_id and c_bpartner_id. Any remaining entity classes with this setter shape still need a look.

A test should load or attach an entity in the Unchanged state and assign its current id. It should confirm that no exception is thrown and the state stays Unchanged. A second case should assign a different id on a new or detached entity and confirm the value is stored and the property-changed notification still fires.